When an appointment is edited so that one attendee is replaced by another, the attendee count stays the same and the participant relations are not rebuilt. The stored relations then still point to the old attendee. Relations should always match the appointment's current attendees.

Right now CreateRelationsWithParticipants compares appointmentItem.NumberOfRecipients with attendees.Count. If they are equal and the stored value is not -1, it returns early on the assumption that nothing changed. That fails when attendees are swapped at equal count: the names differ but the rebuild is skipped, and the existing comment admits this. I could compare the actual attendee lists instead, but the item only keeps a count, so there is nothing stored to compare against. The simplest correct rule is to skip the rebuild only when the stored count is 0 and the current count is 0, because then nothing can have changed.

Edge cases: a stored value of -1 never short-circuited before and still rebuilds. Equal nonzero counts now always rebuild, which costs some work but is correct. A test should swap one attendee for another at the same count and check that the relations now name the new attendee. A second test should confirm that an appointment with no attendees before and after still returns early.